Disposing the workflow control throws when no project was ever assigned to it. Disposing it after a project was assigned also leaves some of the project's event handlers attached, so the project keeps calling into a dead control. Disposal should always succeed, and it should detach every handler the Project setter attaches.

Today Dispose(bool) unconditionally unsubscribes from Project and Project.Children. When Project is null, that dereference throws, and the existing comment admits this. It also detaches only RoleAdded, RoleRemoved, Children.NodeAdded, Children.RangeAdded, Children.NodeRemoved and TextChanged. The setter probably also hooks RoleMoved to value_RoleMoved and Children.NodeMoved and Children.RangeMoved to their handlers, and those stay attached. The project can then keep the disposed control alive and invoke handlers on it. I still need to check the setter to confirm that these three are the full set of extra handlers.

I'll guard the block with a null check on Project rather than catching the exception. I'll also add the three missing unsubscriptions so disposal mirrors the setter. Removing a handler that was never added is harmless, so the full list is fine even if a subscription was skipped. Tests should cover disposing with no project, which must not throw. They should also cover disposing with a project assigned: raising each of the nine events afterwards must not reach the control.